The asteroid hit and missile intersection code reads its data through field names that say nothing: the asteroid arrays are reached as `we`, `wm` and `wi`, and missile position and radius as `m.tx.yz.abb` and `m.tx.yy.yk`. The records behind them now use descriptive names (`pos`, `rank`, `bsph`, and `ship.physx.pos` and `ship.props.radius` on a missile), and other code already uses them. This code should use the same names, and its comments should too, so it builds again and can be read. Hit detection must behave exactly as it does now.

Right now `getAsteroidHit` makes a `dists` array of `asts.we.Length` entries, all set to PositiveInfinity. For each parallel offset of the beam it loops over the same count and reads `asts.wm[i_1]` as `mi`. Only entries with `mi >= 0` get tested, by intersecting the ray with `asts.wi[i_1]`. After that, `AsteroidHitFolder` picks the smallest finite distance, with a tie going to the lower index. Further down, the missile folder builds a `BoundingSphere` from `m.tx.yz.abb` as its centre and `m.tx.yy.yk` as its radius. Those names no longer exist on the records. Elsewhere `Ship.State` is now read as `health`, `afterburner` and `physx.pos`, and missile sound code reads `m.ship.physx.pos` and `m.ship.physx.speed`. So this file is probably the part that still refers to the old names.

The job is a straight rename, with no change to the logic. The asteroid arrays map over as `we` to `pos`, `wm` to `rank` and `wi` to `bsph`. The missile sphere takes its centre from `m.ship.physx.pos` and its radius from `m.ship.props.radius`. `we` was used only for its length, so `pos` plays the same part. I'll size `dists` and bound the loop from `asts.pos.Length`, since position is the natural record of how many asteroids there are. I could take the count from `bsph` or `rank` instead, but that would change nothing as long as the arrays stay parallel. That is worth checking wherever `AsteroidArrays` is built. The comments that name `asts.we`, `asts.wm` and the missile fields should name the new fields, so the text and the code agree.

The edge cases stay as they are. If `asts.pos` is empty, `dists` has no entries and the result stays null. An entry with a negative `rank` keeps PositiveInfinity and can never be returned. A ray miss comes back as null and leaves the entry alone. A tie still goes to the lower index, because only a strictly smaller distance replaces the current one. Whatever else reads `AsteroidArrays` or `Missile.State` under the old names, for example the partitioning setup near `partition_stat`, still needs a look so that everything builds together.

A test should fix the current behaviour in place. It should build a small set of asteroids with known spheres and include one with a negative rank sitting right in the ray's path. It should check that the nearest asteroid with a non-negative rank is returned, along with its distance, and that an empty set gives null. For missiles, a ray through a missile's position should report a hit, and a ray passing just outside `props.radius` should not.